SharePoint users whose role is editor cannot edit: the sharing-permissions check denies them Edit unless they are also owners. Editors should get Edit from their role, and only manage-permissions should stay tied to ownership. This matters because editors are currently blocked from documents they are allowed to change.

In the permission check, when `permissions` is non-null, `ManagePermissions` and `EditListItems` share one early branch that returns `permissions.IsOwner`. The comment there already admits the `EditListItems` check further down is never reached, so an editor who is not an owner gets `Edit` false. The fix is to narrow that early branch to `ManagePermissions` only. `EditListItems` then falls through to its own later check, which probably grants editors access. I prefer this to adding an `IsEditor` test inside the shared branch, because the right logic already exists below. I still need to read that later check to confirm it covers role 2 and does not wrongly reject owners.

The test builds an `SPSharingInfoPermissions` from sharing JSON with `currentRole` 2 and empty principals, links and user lists. It asserts that `Edit` is true for an editor user. It should prove that an editor with no owner standing still passes, which is the exact case the old branch broke.